When the wanted state is already playing, the AnimatorHelper callback fires at once, inside the caller's own code. Every other path reports from a later frame. The callback should always come on a later frame, so callers get one timing they can rely on.

The coroutine drives the int parameter toward the target. When it has to move, it plays states from nextStates and waits out stateTime, so the callback lands on some later frame. When the animator is already in the wanted state, no yield runs before the cb(intParam, GetCurrentAnimatorStateInfo(0)) call. The coroutine body runs synchronously up to its first yield, so in that case the callback fires inside StartCoroutine, and so inside the caller's loop. A caller that sets up state after asking, or that loops and triggers more requests, will probably misbehave in that one case.

I add a single yield return null just before the callback, on the common path. That is simpler than special-casing the already-playing branch. Every path then reports at least one frame later, which matches how an Animator reports state anyway. The added frame on the slower paths is harmless. I also update the header comment from "at once" to "on the next frame". A test should start the helper with the target state already active and check that cb has not run when the start call returns, but has run after one frame. Callers that rely on the old synchronous callback still need a look.